In the bench-scan drawer, clicking an entry to warp, whether a regular entry or a placed bench, closes the drawer before the warp is attempted. If the warp fails, the drawer is already gone, so the "warp failed" message lands on a status line nobody can see, and the player loses their place in the list. A failed warp should instead leave the drawer open with the failure message visible. Also, when the placeholder cache is reset, the cached placeholder objects are only dropped from the dictionary. They need to actually be cleaned up so they don't pile up in the scene.

Every warp entry point in this UI follows the same order: HidePreview, then CloseForGame, then WarpService.Warp or WarpService.WarpToPlacedBench, and on failure it writes L.WarpFailed into _statusText. This happens in the placed-bench path and in the three button onClick listeners. Because CloseForGame runs first, the drawer is already closed whenever the failure text is written, so the message is effectively invisible. The comments even describe this order as intended. The real fault is the ordering, not the message itself.

The fix is to call the warp first and branch on its bool result. On success I call CloseForGame. On failure I leave the drawer open and set _statusText.text if the field isn't null. I keep HidePreview ahead of the warp in every path, so a preview can't linger over the game during a successful warp. I considered reopening the drawer after a failure, but rebuilding state that CloseForGame just tore down is clumsier than simply not closing it. There is one edge case I need to check: whether Warp starts something asynchronous or touches the cursor before returning. If a warp returns true and then fails later, the drawer will still close, which matches the old behaviour for that case. I'll update all the comments to describe the new order, since they currently document the old one.

The separate issue sits in the reset path next to UpdateThemeSwatch. _placeholderCache.Clear() drops the references but never destroys the Unity objects, so each reset probably leaks the placeholders into the scene. Before clearing, I'll loop over _placeholderCache.Values and call Destroy on each one. I still need to confirm that no live preview holds a reference to one of these placeholders at that moment. If one does, HidePreview or the preview logic should already have released it.

For tests: a warp that returns false should leave the drawer open with _statusText showing L.WarpFailed, and a successful warp should close it. This should hold for every click path, including the placed-bench one. After a theme reset, the old placeholder objects should be destroyed and the next preview should generate fresh ones.